The watchlist still reads its restored settings through PropertyItem's GetValue() accessor, which is being replaced across the codebase by a Value property (news items are moving to properties too). This restore code should use the property form so it stays consistent with the other panels and keeps compiling. The restore behaviour itself must stay exactly as it is.

Right now the watchlist restore looks up "SelectedNameList" and "symbols" with PropertyItem.Find and calls temp.GetValue().ToString() for each value. An empty saved name leaves the list selection unchanged. A non-empty name becomes _watchlistListCtrl.SelectedListName. The symbols string goes to InstrumentItem.DeserializeInstrumentItemsList first. If that returns null, it is parsed as a plain symbol list through InstrumentFormatter.ParseSymbolList, and the resulting items have no comments. The builder, order-entry, news and chart panels are all switching from GetValue() to Value at the same time, so this file has to follow or it falls out of step with the rest.

I'll do the same mechanical substitution everywhere here and change nothing else: the null checks on temp, the empty-string guard and the fallback parse all stay. Value probably returns the same object GetValue() did, so ToString() should behave the same, including throwing if the stored value is null. It's worth checking that nothing else still calls GetValue(). A test should restore both the serialized item format and a plain symbol list, plus an empty list name, and confirm the outcome is the same as before.